In battle, the Order dialog that sets each teammate's tactic gives a blind player nothing to hear. On the order step, nobody learns which tactic each teammate currently has. On the tactics step, moving between the member list and the options list gives no word of which row the cursor is on or how many rows there are. Players need the order step to read out every teammate with her tactic once. They need the tactics step to name the row under the cursor, and its place in the list, whenever it changes.

BattleOrder already starts a background thread in its constructor, but the loop that thread runs is what has to carry the speech, and that loop is what I am writing. The other battle readers, SpecialOrder and BattleSkills, already poll every 40 ms. They skip work while the game lacks focus, read the menu mode from BattleState, take the cursor from the battle's mouse list through VelvetData.MouseList on the "battle" node, and speak only when a key string changes. I follow that same model instead of hooking a draw routine. It keeps the readers consistent, and the file probably no longer needs the signature-scanning interface import, which I still need to confirm against the rest of the partial class.

The order step is simple. When the phase becomes StepOrder I say "Order." followed by each member, using a small Said helper that gives the name and the tactic, or "Unknown" and "tactic unknown" when either lookup fails. I say it once per visit, and any change of phase resets the step state. The tactics step is harder, because the same mouse list serves two lists in turn: the members first, then the options. The row count alone does not reliably tell them apart. I hand the current list element, the row count, the member count and the timing to TacticsLists.Follow, which decides whether the list has settled and which list it is. When it reports a problem instead, that message is logged only when it differs from the last one logged. Only after that do I build the line.

The edge cases are these. The key combines the element, the options flag and the cursor, so the same cursor index in the other list is still spoken. A member row gives that member and her tactic. An options row gives the entry from Tactics. A row past the teammates has no member to read and is given only as "n of rows". The first line of a visit opens with "Tactics." Losing focus skips the poll without resetting anything, so returning to the game does not repeat a line. Leaving battle makes the package zero, which ends the step once the phase changes. An options cursor beyond the Tactics table would throw; the catch logs it and then sleeps a second, so a repeating failure is not logged every 40 ms.

A test should pin down several things. The order step speaks exactly once with every member. The first tactics line carries the "Tactics." prefix and later lines do not. Moving from the member list to the options list at the same cursor index speaks again. A row past the member count says only its place. Nothing is spoken while Follow reports the list as unsettled.